In the attribute set and get paths, the cache key is built for every call, even when the attribute can't be cached. That is wasted work on a hot path. Only build the key when the value will actually be looked up or stored in the cache.

Right now both the setter and the getter call CacheKey(at, repCaps) before they work out whether the attribute is cacheable. On the set side, cacheable needs Cache to be on, the access to be ReadWrite and a real data type. On the get side, it needs Cache, ReadWrite and the attribute not being driver-only. When caching is off, or the attribute is read-only, or it is driver-only on the get side or has no data type on the set side, the key is built and never used. The simplest fix is to work out cacheable first and build the key only when it is true, leaving null otherwise. Every later use of key sits behind a cacheable check. That holds for the TryGetValue shown, and probably for the store further down, but I still need to check that any later write to _cache in these methods is also guarded by cacheable.

Behaviour should not change. A test should confirm that repeated sets of the same value are still skipped when cached, and that gets still return cached values. It should also confirm that a non-cacheable attribute still reaches the instrument without failing on a null key.